When a runtime event, such as the other side hanging up, arrives while a handler still holds the shared lock (for example while a call's video is starting), the event is dropped after the wait. As a result, calls can stay live after they ended. Events from the runtime must never be lost this way. The UI thread must still not hang waiting on a lock.

Right now Lock calls Monitor.TryEnter(locker, timeoutMs) for every caller. When the wait times out, it logs "lock timed out ... skipped" and returns without running the body. The bounded wait is there because bodies Invoke onto the UI thread while they hold the lock. If the UI thread waited forever behind such a body, the two would deadlock. But the same timeout also applies to the runtime's event handlers, which run on other threads. They do not need to give up, because the thread holding the lock can still reach the UI thread. So a hang-up that lands while a handler holds the lock is just discarded.

I will pick the wait by thread. If Global.OpenForms.mainForm.InvokeRequired is true, we are off the UI thread, so we wait Timeout.Infinite. Otherwise we keep timeoutMs. Reentry on the same thread still works, because Monitor allows it. This relies on mainForm existing whenever Lock runs, and that still needs a look. The header comment needs updating too. A test should hold the locker field while bob leaves the session, then release it, and assert that the call ends and cyvotraLiveSession becomes null.